The console `drag` command breaks when an object's name contains a space, such as "2. Rome". The line is split on spaces, so the two paths get cut in the wrong places. Drags need to work on objects named with spaces. Separately, clicking a control or typing into it should also make it the selected UI element, as a real user's click or tap would.

Today the console loop hands `parts[1]` and `parts[2]` to `Commands.Drag(from, to)`. Any path with a space in a name is torn apart, so the drag task's items and zones, named like "1. Paris" or "2. Italy", cannot be dragged from a script. Quoting would change the line format for every command. Instead I will give `Drag` a one-string overload and split at a space where both halves resolve to shown objects. The loop passes the text after the "drag" keyword. `IsShown` wraps `Find` and treats an `ArgumentException` as "not there". Whether `Find` can throw other exception types still needs a look. Because `FirstOrDefault` returns 0 when nothing matches, and index 0 can never be a real split, 0 means "no split found" and raises an error naming the input. If more than one split is valid, the first one wins, which is a known ambiguity.

While I'm here, `Click` and `Type` should call `Select()` on any `Selectable` so the selection follows input the way it does for a real user. In `Click` this happens after the visibility check. The drag test should be rewritten around concrete names. It should drag "2. Rome" onto France through the single-string form, and check that Paris dropped on the occupied France zone goes back to parent "1". Then it should place Paris and Madrid and assert the score of 10 out of 30.